In the built tutorial scene, the enemy-side tutorial character's skill shots are tagged as enemy skills even though they carry a plain Skill component. Code that handles an enemy-skill tag probably expects a SkillEnemy on the object, so these shots can misbehave. Both sides' shots should carry a tag that matches their component.

The scene builder makes the tutorial player's five shot objects under pointSkill. Each gets a Rigidbody2D, a CircleCollider2D and a plain Skill. The tag, however, depends on the side: "skill_hero" when the owner is tagged "Hero", otherwise "skill_enemy". So the enemy side ends up with a skill_enemy object that has no SkillEnemy. Whatever reads that tag (collision or hit handling) probably fetches a SkillEnemy and gets null. I still need to check those readers to confirm.

Since both sides build the same Skill, I'll give both the tag that belongs to Skill, "skill_hero", and add a comment saying a skill_enemy shot must carry a SkillEnemy. The other option is to add a SkillEnemy on the enemy side. That would change what the tutorial enemy's shots are, so it is a bigger change than fixing a wrong tag. I need to check whether anything relies on the tag to tell the two sides' shots apart, such as a hero taking damage from its own shots. A test should pin down that every tutorial shot on both sides is tagged "skill_hero", and that no skill_enemy object lacks a SkillEnemy.